Locale lookup picks wrong cultures in two cases. Asking for Arabic with region "ES" succeeds, because a culture such as "es-AR" is treated as belonging to Arabic. Asking for Serbian with region "RS" fails, because cultures like "sr-Latn-RS" carry a script in the middle of the name. Filter by real language and match region on the name's final part.

Right now the helper takes the part of languageName before the first '-' and collects every culture whose Name contains that code as a substring. So "ar" pulls in "es-AR", and "es-AR" can then be returned for ("ar", "ES") when no exact match is found. I'll filter on TwoLetterISOLanguageName equal to the language code instead. That compares the actual language and not text fragments. I'm not just tightening the substring check to a prefix, because a prefix still needs separate handling for hyphen boundaries. The exact-match and first-locale paths keep working off this narrower set.

The second issue is in FindMatchingCulture. It compares the first split part to the language and the second part to the locale, so a three-part name like "sr-Latn-RS" is compared on "Latn" and never matches "RS". Comparing against the last part with [^1] fixes script-qualified names and still handles two-part ones. I'll update that comment too. Tests should check that ("ar", "ES") fails and that ("sr", "RS") succeeds with a name ending in "-RS". The exact Serbian culture chosen depends on the order of cultures, so the test shouldn't pin it.